Across the employee form code, every call to Log.Write passes its severity as a bare integer: 0 for routine trace messages and 2 for failures, such as a chart image that fails to export or a file record that cannot be saved. Anyone reading or reviewing these calls has to remember what each number means, and a mistyped level is easy to miss. The severity of each log call should be stated by name, so its intent is clear where it is written. Logging behaviour and the message texts should stay exactly as they are.

Today the salary chart and competences chart code in EmployeeForm calls Log.Write with a literal level. SetSalaryChartTabData, CreateDataTable_SalaryChart, SetCompetencesChartTabData and btnCompetencesChartExportImage_Click log entry traces at level 0. The catch block of the export handler logs at level 2 after showing NeoMessage. The other partial files of the form follow the same pattern, and 2 always marks a failed insert, update or exception. So in this codebase 0 means debug or trace and 2 means error.

The plan is to replace the magic numbers with named members of the Log class: Log.DEBUG for 0 and Log.ERROR for 2. I still need to check that these members exist with exactly those values, and that their type matches the parameter type of Log.Write. Otherwise a silent change in level would alter what gets filtered or written. I'm not adding an overload or an enum parameter. That would widen the change to every caller and to the logger itself, and named constants already make each call self-describing without touching behaviour. Messages stay byte-for-byte identical, including the Spanish text and the underscore in "EmployeeForm_btnCompetencesChartExportImage_Click". Those are out of scope here.

The edit is mechanical, but it has to cover every call in this file and in the sibling partial files: header, I18N, constructor, photo handling, personal files and job history. It probably also reaches further files, so no literal level survives. I'll search for the pattern of a Log.Write call ending in a numeric literal to catch any I miss. If some call uses level 1, I need to confirm a matching named member such as a warning level exists rather than guess. Multi-line calls like the job history insert error need care, because the level sits on a continuation line.

A test should pin down that Log.DEBUG equals 0 and Log.ERROR equals 2, so the mapping cannot drift. It should also check that the export failure path still writes an error-level entry with the unchanged message.